The BACnet program enums still use all-caps C-style member names, such as ProgramRequest.HALT, ProgramState.RUNNING and ObjectType.OBJECT_PROGRAM. This clashes with the .NET PascalCase naming used in the rest of the emulator code. Every call site should use PascalCase names, for example ProgramRequest.Halt, ProgramState.Running and ObjectType.Program. Behaviour must stay exactly the same, including halting, loading, restarting, running and unloading the control program, and the way engine readiness is reported.

Right now the ProgramChange handler switches on ProgramRequest.HALT, LOAD, RESTART, RUN and UNLOAD. Each case stops or starts the StackBasedControlEngine or calls LoadProgram, sets ProgramState to HALTED, RUNNING or IDLE as fits, and then resets ProgramChange to READY. LoadProgram sets RUNNING once the ControlEngine has loaded and started. The device emulator fetches program 1 through ObjectType.OBJECT_PROGRAM, sets LOAD on it, and treats the engine as ready only when that program's ProgramState equals RUNNING. Nothing here is broken. The need is purely about naming: these all-caps members stand out against the usual .NET enum style.

I am renaming the members where the enums are declared and updating every reference to match. OBJECT_PROGRAM becomes simply Program, because the type name already says it is an object type. I am not adding aliases or obsolete shims beside the old names. Keeping two spellings would let the style drift back. The emulator is the one place these are used, so a clean rename is cheaper than carrying duplicates. The underlying integer values must not change, because BACnet encodes them on the wire. So I rename only and leave any explicit values and the declaration order alone.

The control flow in each case stays identical. RESTART still leaves ProgramState unchanged if loading fails, and UNLOAD still only stops the engine and marks the program Idle. Other references probably exist, for example in property serialization, reflection or ToString-based output. Those still need a search, because any string that depends on an enum name would change. A test should set each ProgramRequest value, then check the resulting ProgramState and that ProgramChange returns to Ready. It should also check that IsEngineReady is true only in the Running state.